The EWS migration helper and its neighbours carry misleading names. GetInGroupMailboxRootFolderId reads as if "InGroup" meant something, when it only fetches the group mailbox root. The parameter ewshelper breaks the camelCase convention used everywhere else. EnsureValidOAuthAsync keeps a throwaway local that adds nothing. These names slow down anyone reading or calling the code. The method and parameter names should say what they mean, and every caller should stay working, with no change in behaviour.

EnsureValidOAuthAsync fetches a token into a local accessToken and hands it straight to new OAuthCredentials. The local is used once and carries no meaning, so I will pass the awaited GetTokenAsync result in directly. This keeps the credentials assignment the same, and EnsureValidOAuthAsync still assigns fresh OAuthCredentials to service.Credentials on every call. GetInGroupMailboxRootFolderId sits next to GetInPlaceArchiveRootFolderId. "In-Place Archive" is a real product term, but "In Group Mailbox" isn't, and the "In" prefix was probably copied from the archive method's name. I will rename it to GetGroupMailboxRootFolderId and keep the archive method's name as it is.

The rename is public, so callers have to follow. The view model picks between the archive root and the group mailbox root based on SelectedMailboxOption, and that call needs updating. I still need to search the project for any other references, for example in bulk migration paths. The parameter rename from ewshelper to ewsHelper in MigratePstFile only matters for named arguments, but I'll check for those too. Inside the method, the forwarded argument to MigrateFolderAsync must change along with it, or the build breaks.

This belongs with the other cleanup running through the helpers: dropping the V2 suffixes, fixing the MigarateGraphPSTFile spelling, and replacing the token2 local with accessToken. None of it should change runtime behaviour. A compile plus one EWS migration run against a group mailbox and one against an archive confirms that each root folder is still resolved and that subfolders are still created under it.